The custom message box still offers an "OKCancel" button layout. We want to stop supporting it, so that the dialog offers only the YesNo, YesNoCancel and OK layouts. The layout would go from both places that know about it: the switch that builds the buttons, and the rule that decides which result the first button reports. After this, the remaining layouts should behave exactly as they do today: Yes in the two- and three-button layouts, and OK in the single-button layout. Dropping the extra layout leaves less duplicated button-building code to maintain and keeps the set of layouts small and clear.

Today the switch that lays out the buttons has a case for "OKCancel". It builds two buttons, `_o_btnYes` and `_o_btnCancel`. Each gets the "B Koodak" font, a fixed size and location, and a caption from `_a_P_Caption1` or `_a_P_Caption2`, and each is wired to the Click, Enter, Leave and KeyDown handlers. Both are then added to `Controls`. This is nearly a copy of the set-up the other layouts do. In `_o_btnYes_Click`, the first button sets `myDialog` to `DialogResult.Yes` for "YesNoCancel" and "YesNo", and to `DialogResult.OK` for "OK" or "OKCancel". It then raises `_a_e_dialogSelect` and closes the form.

To retire the layout, I take out the whole "OKCancel" case and shorten the OK branch of the click handler so it tests only for "OK". I also rewrite the doc comment on `_o_btnYes_Click`. It names the layouts by string, and it should describe the remaining ones as the two- and three-button layouts and the single-button layout. I would rather remove the case than keep it as a dead alias. An alias would leave a layout name that looks supported but that nobody should use.

The main edge case is a caller that still passes "OKCancel" as `myTypeButton`. Once the case is gone, the switch builds no buttons for that value, unless a default branch exists, and I still need to check for one. The first button would also never set `myDialog` for it. So I need to search the project for every use of the "OKCancel" string and move those callers to another layout. Other handlers need a look too. `_o_btnCancel_Click` may have its own branch for "OKCancel", and so may the key handling in `KeyDowns`. The FormClosing logic mentioned in the comment may also decide a default result per layout. Any branch like that is now dead and should go as well. The Cancel button's Enter and Leave handlers stay, because YesNoCancel probably still uses that button.

A test should pin down three things. In the YesNo and YesNoCancel layouts, clicking the first button reports `DialogResult.Yes` through `_a_e_dialogSelect`. In the OK layout, it reports `DialogResult.OK`. In every case the form closes afterwards. A simple search check that no caller passes "OKCancel" would guard against the case being brought back by mistake.